The controllers build their error responses from exception-type names that vary from file to file: RsaDxcException, RsaException, Odbc, OdbcException, Generic, Exception, plus leftover Evreren names. Every catch block should report the same, consistent type for each kind of failure, so clients can rely on what error responses contain.

In this controller the three catch blocks label errors as ExceptionsType.RsaDxcException for RsaException, OdbcException for ODBC failures, and Generic for everything else. Other controllers use different members for the same cases. One uses Odbc for an RsaException and Exception for the fallback, and another still uses Evreren names. The enum is probably being reduced to three members: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Until every caller is moved over, the code will not compile.

Here I only swap the enum member in each RsaResponse constructor. The error code, message and stack trace arguments stay exactly as they are, and so does the native-error fallback to 0. DbMessage values appear to be renamed in the same sweep, and I still need to check any other callers across the project. A test should throw each exception kind and check that the response carries the expected type and code.